The game-server address has grown several knobs: an extra SSL domain for requests sent with forceSSL, a separate asset URL override, and trailing-slash fixing. The loopback server speaks plain HTTP, so these only add paths to keep in sync. The address should be one setting, API_MAIN_DOMAIN, that every request and asset download uses.

Right now APIPath reads API_MAIN_DOMAIN from the environment and passes it through WithSlash. It also reads API_MAIN_DOMAIN_SSL, which APIRequester.Send uses instead whenever forceSSL is true and the value is non-empty. AssetsDownloader.dlUrl can come from ASSETS_DL_URL. I am cutting this back to one address. API_MAIN_DOMAIN becomes the environment value or the loopback default, with no other step. Send always builds the URL from API_MAIN_DOMAIN plus request.path. dlUrl becomes API_MAIN_DOMAIN plus "assets/".

I keep the forceSSL parameter on SendAPIRequestWithResponse so callers still compile. Its doc should say the scheme is whatever API_MAIN_DOMAIN carries. Without WithSlash, the value is used exactly as given. The default ends in "/", but a custom value without one would join badly with request.path and "assets/". TestHost stops clearing the SSL field because it no longer exists. The tests should check that both API requests and asset downloads go to API_MAIN_DOMAIN.